When a player acts on a poster rack that holds nothing while their hands are empty, nothing visible happens. The game should instead show a HUD message saying the poster rack is empty. Without it, the player cannot tell whether the interaction worked or the rack is broken.

Today, using the action on an empty poster rack with an empty hand probably falls through silently. There is nothing to take and nothing to place, so the handler returns without telling the player anything. Other fixtures report their state, and a rack that silently ignores the click looks like a bug. I want the empty-rack case handled explicitly with a HUD message reading "Empty poster rack". A message reads better than a sound or a no-op, and the HUD output can be checked through the log. I still need to look at the poster rack action handler and find where the empty-hand, empty-rack branch ends up.

The test places a PosterRackVariant1 in the farm house and selects the empty slot. It then runs the action on the rack's tile and checks that the log written after that point contains "[hud] Empty poster rack". Slicing the log from the length it had before the action keeps earlier output from matching. Cleanup removes the placed object and the rack's saved state for that location, so later tests start clean.